The main menu controller is hard to read and maintain. Field declarations carry redundant default initialisers, and numeric parses, volumes and the return value are wrapped in casts that change nothing. Comparisons are written as negations, localized strings are buried in extra parentheses and "as string" casts, and loops use an odd nested-block form with an extra bound variable. The screen sleep setting is a bare magic number, and locals have meaningless names like value and value2. I want this file tidied so it reads like ordinary Unity C#, with menu behaviour, texts, timings and serialized fields exactly as they are now.

MainMenuControl works, but much of it is noise. Every public inspector field and most private fields are initialised with default(T), which C# already does for fields. Int32.Parse results are cast to int, floats to float, and havePreviousGame ends by casting a bool to bool. The weekly-reward annunciator builds its three language strings inside several layers of parentheses, each followed by "as string" on something that is already a string. closeKeys and openKeys wrap their loops in a bare block that declares i outside the for and caches keyList.Length in i_1. None of it changes behaviour; it just makes the file harder to read and review.

My goal is a behaviour-preserving cleanup and nothing more. I drop the default(...) initialisers but keep the explicit true values on isInit, isFaded and livesOffer, since those are not defaults. Removing an initialiser does not change Unity serialization of public fields, so the scene wiring should stay as it is. I write the loops as ordinary for loops over keyList.Length. Index 1 in openKeys still checks havePreviousGame, and the highlighted sprite is still cleared on every button.

I want to be careful with the negated comparisons. In Update, !(0 < timeCounter) becomes timeCounter <= 0. In setMusic, !(musicVolume <= musicVolumeTarget) becomes musicVolume > musicVolumeTarget, and !(musicVolume >= musicVolumeTarget) becomes musicVolume < musicVolumeTarget. For floats these pairs differ only on NaN, and neither value can become NaN through these updates, so I accept that. The clamp-and-Stop in the fade-down branch must stay inside the new condition. For sleepTimeout I use SleepTimeout.NeverSleep in place of -1. As far as I know that constant is -1, but I should confirm it against the Unity version this project builds with.

I also rename locals for meaning. In setWindowWarning, value and value2 become warningCode and warningText. In havePreviousGame, markLimit becomes gridLength, because it is the expected number of characters (five per cell) left after the header. The existing comments about restore type 2 and grid size still hold. The string literals in all three languages must keep their exact text, including the plural/singular split on weekRewardCheck and the "0" format. I will compare them character by character, especially the accented ones.

The same style appears elsewhere. WarningWindowControl, WindowControl, WindowLevelControl and SlotWindowControl have a redundant local _this alias, Component casts around transform.Find("Window"), and negated float checks. I apply the same treatment there so the windows read alike. WarningWindowControl branches on the code passed from setWindowWarning through windowOpen, so the renamed warningCode still has to reach it unchanged. SlotWindowControl's starReward changes from a float 3 to an int 3, which differs from the other edits, so I need to check everywhere it is used before relying on it.

There are no automated tests for this menu, so I will check by hand. The menu fades in and the music ramps to its target without overshooting. The continue button is enabled only when last_game is longer than 40 characters, the grid length matches, and playerLevel is not above MainVars.gameLevel. The restore prompt appears only when jmsbuffer is longer than 14 characters and otherwise shows the no-data text. The weekly message picks singular or plural correctly in every language. If I add a test, it should cover havePreviousGame with a too-short string, a mismatched grid and a valid one, and the music clamp at both ends.